In the accounting daily-register screen, the history tab shows documents from only one table when a document type (form) is stored in more than one table. That happens when the form has several FormulariosDetalles rows. Documents kept in every other table never appear, so users reviewing a form's history miss entries. The history should list the matching documents from every table the form is configured against. Each row should still show which table it came from in the Tabla column.

Today the history query is built in a loop over RelI, one pass per FormulariosDetalles row. Each pass assigns a fresh SELECT to Relacion, joining the document table with its _RD table. Each SELECT ends with ORDER BY … limit and a semicolon. After the loop the trailing ';' is trimmed and any inner ';' is replaced with "union all". The existing comment already admits the flaw: because each pass overwrites Relacion, only the last row's query survives, and the union machinery never has anything to join.

The fix is to append instead of assign. Each piece carries its own ORDER BY and LIMIT, and MySQL won't accept those on bare members of a UNION. So I wrap each SELECT in parentheses, closing the bracket before the ';'. The existing TrimEnd/Replace step then yields "(…) union all (…)", and the per-table limit still applies to each part. A single UNION with one outer ORDER BY/LIMIT would change what the limit means, so I avoid it. When RelI is empty, Relacion stays empty as before. I'll update the comment to say Select returns an empty table for that, though that behaviour of Select probably deserves a quick check.

The test should clone TST_DOCP and its _RD table into TST_DOCQ/TST_DOCQ_RD and set DOC_NOMBRE to DOCQ. It then registers a second FormulariosDetalles row for 'PRUEBA RD'. Opening the history tab and refreshing should show rows from both tables, compared order-insensitively on the Tabla column. Cleanup has to delete the extra FormulariosDetalles row so other tests don't see it.